The profiler overlay code is hard to read and maintain because its locals carry meaningless names. In the section-bar drawing, the averaged draw profile, the frame-history chart and the per-frame breakdown there are names like num, num2, num3, flag, white, sectionTiming2 and sectionTiming3. A parameter of DrawFrame is also called StoredProfiles, the same as a field. I want these renamed so each one says what it holds, such as the running offset, a bar's share of the total or the draw position. Comments that mention the old names should be updated too. Behaviour and on-screen output must not change at all.

The profiler's drawing routines work, but their locals are opaque. In SavedProfile.Draw, num accumulates the seconds of all bars drawn so far and sets the next bar's x offset. num2 is the pixel width available for bars, which is GameWindowWidth minus 50. num3 is one section's fraction of the total time. The colour variable is named white, even though it is reassigned on most switch cases and carries over between bars. GetTotalTime and GetFrameDuration each sum into a num. In the overlay's Draw, num is the vertical cursor and num2 is the number of frames averaged (60). flag records whether a section is already in the averaged profile. DrawFrame's parameter is called StoredProfiles, which shadows the field of that name and makes it easy to misread which dictionary is being iterated.

Nothing is broken, so the goal is to give each of these a name that says what it holds, and to leave every expression exactly as it is. The new names are elapsedBefore, barAreaWidth, share, barColor, total, y, framesToAverage, found and averaged. In the history chart, num is the extra bar height above the 10 px base, so barExtraHeight fits. I also rename the DrawFrame parameter to frame, which matches how GetFrameDuration names its argument, and update all its uses in that method. The existing comment that worked through the bar maths quoted num2 = 1230. It should now say barAreaWidth so it still matches the code.

I could also have pulled repeated pieces out, such as the 10 + (int)barExtraHeight rectangle built three times, or the magic 60 and 50. The code suggests those refactors, but they change structure and risk behaviour. I keep this to renames only, so it can be checked by reading alone. The colour carry-over is intentional per the comment. The rename to barColor must keep it declared outside the loop so sections without a case still reuse the previous colour. The two foreach loops over drawAverageProfile.AllTimings are separate scopes, and C# allows the loop variable name averaged to be reused in the second loop.

There are edge cases in which a rename could accidentally alter semantics. The per-frame profiles must still be iterated from the parameter and not the field, so every former StoredProfiles reference inside DrawFrame has to become frame. The field-based loop in the overlay Draw must stay on the field. share must still be a double so the 0.15 and 0.05 label thresholds compare the same way. The tick division by framesToAverage must stay an integer division on longs. Nothing else in the file should change.

The same clean-up of anonymous locals is being done alongside in other files, such as the UI helper width loops and the UI position loader. I keep the naming style consistent with those, and the private helpers here are probably only called from within the file. Renaming locals and a private method's parameter does not affect callers. Any overrides or reflection by name would still deserve a quick look, though it is unlikely here.

Since behaviour is unchanged, a test would pin the arithmetic rather than the names. Given sections of 3 ms, 2 ms and 5 ms and a window width of 1280, the second bar lands at x = 379 with width 246. GetTotalTime returns the sum in seconds. Averaging a section present in only 30 of the 60 frames halves its time. A rendered comparison of the overlay before and after should also be identical.